Several row editors break on devices whose culture writes a decimal comma. Week-timer event values and forced values are stored with a decimal point, yet they are read back with the current culture, so they throw or come out wrong. An edited event also has to be written back with a point. Two more faults need fixing. Pressing Back in the forced-timer editor before the tunnel reply arrives crashes. Clicking in Favourites mode on a row controller that was built without the scene view also crashes. Every editor type should handle all of these cases, and the shared editor tests should cover each one.

Today the controllers read stored event values with a bare float.Parse or double.Parse, which uses CultureInfo.CurrentCulture. The slider controller builds week-timer summaries that way. It also writes an edited value back through NormalizedValueInRange(...).ToString(), which is culture-sensitive. The thermostat controller parses ev.value the same way, and its own comment admits that a value with another separator throws. Under a comma culture "0.5" is either rejected or read as a group-separated number, and the slider then writes "0,5" back. The fix is to parse and format with CultureInfo.InvariantCulture at every read and write. Changing how values are stored is not the answer, because the stored format with a decimal point is already the contract, and only the device side disagrees with it.

The forced-timer Back handler merges into forceTimerTmp. That shared list is probably only filled when the "get" reply arrives, so an early Back dereferences null. I would rather skip the merge and send no "set" when there is no list than send a "set" built from an empty list. An empty list would overwrite every other component's overrides on the server. The same reasoning covers an editor reopened through the other mode before its own reply comes in. It must not reuse a list left over from the previous session. I still need to check where forceTimerTmp is reset when the panel opens, because the test expects the last sent message to remain the "get".

For Favourites, AddFavoriteToCurrentNode runs on _msSceneController without a check. Controllers can be built without a scene view, as the switch test does with new switchMVController(node, home.eve, ...). A null guard that breaks out of the case before the confirm bar is shown is the honest behaviour. Nothing was added, so the bar must stay hidden.

These checks belong in the shared Editors helpers and not in one test class, so every controller type runs them. Favorites gains a factory parameter, Func<Base, Home, IBaseMVController>, that makes a controller without the view. Each test class must then pass its own constructor. The switch test already does this, and the other classes still need updating. The switch-only test DestroyWithTheWeekTimerOpenStopsItsCalendarReply moves into the shared timer check. There it opens the timer panel, closes it, opens it again, calls RefreshCurrentNode, and asserts that no panel is left once the frame runs. This shows that the old row answers no calendar reply.

The culture test has to pin down several things. It forces a culture that is a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It restores the original culture in a finally block. It adds a week event at 7:30 with the stored string and asserts that the summary component shows the expected week value. It edits the value through onEventEditValueCallback and checks that the event still holds exactly the stored string. That catches a write-back done in the current culture. Finally it sends a forced value through the tunnel and checks the single row's value. Each test class supplies the stored text, a reader for its component's value, and the expected week and forced numbers. This matters because the slider maps normalised values into its min–max range while the thermostat does not.

The forced-value read path in each controller still needs a look. If it parses Value with the current culture, it needs the same invariant treatment, or the forced half of the test will fail under the comma culture.